The dialog service contract carries two methods that nobody should rely on any more: a yes/no prompt, which duplicates what the confirmation flow already covers, and a timed toast popup. Remove both from the contract so it only offers the supported dialogs, and keep the test double compiling against it.

IDialogService currently declares ShowYesNoDialog(MessageBoxSettings), which returns true when the user answers yes, and ShowToastNotification(object, int), which shows content for a timeout in milliseconds and returns an IToastNotification. I am dropping both from the interface. DialogAnswers, the test double, implements both. Its yes/no method records the settings in Shown and returns Answer == true. Its toast method records the content and returns itself, which is the only reason the class implements IToastNotification. Once the contract members are gone, that implementation and the IToastNotification interface on the class have no purpose, so both go.

Probably the real dialog service and any callers of these two methods need updating too. Those call sites should move to the confirmation or notification paths, and I still need to check that nothing else depends on IToastNotification. The remaining members, such as ShowInfoDialog, ShowAboutDialog and ShowNotification, stay as they are. The tests only need to confirm that everything still builds and that existing confirmation and notification tests still pass through DialogAnswers.